Across the codebase, several methods assign a value to a local variable only to return it on the next line. This adds noise without aiding readability. We want these returned directly, with no change in behaviour, starting with the layer metadata accessors.

In this file, GetVersion, GetFormatVersion and GetLayerName each read an attribute from the metadata XElement through SafeAttr. The two version methods wrap the value in a Version. Then each one stores the result in a local named version or layerName and returns it immediately. The temporary adds nothing. The same pattern turns up elsewhere in the project, in the month-difference helper, the brush factory, the config merge, the status-message factory and the JSON deserialization helpers, and I'm cleaning those up in the same sweep.

The fix is simply to return the expression. I'm leaving the method signatures, the attribute names ("version", "formatVersion", "layerName") and the parsing untouched. Whatever new Version does with a malformed or empty string, it still does it at the same point, so exception behaviour is unchanged. There are no new edge cases. Existing tests, if any, should keep passing. At most, a test could confirm that each accessor still returns the parsed attribute value.